The document settings validator still checks the old module and output names, not the ones the rest of the business layer now uses: Doctors, Healthy, PDF, Both, ListExams. So it warns at the wrong times. A PDF text is demanded for the wrong output type. The list PDF requirement and the PDF password check look at the wrong module settings. The messages about missing document texts should appear exactly when PDFs or list PDFs will really be produced, so that a print or mail run does not start without a template.

Right now the validator requires Template when OutputType is Both or Mail, or when the mailing settings for ProgramModule.TeilnehmerInformieren have AttachPDF. It requires ListTemplate only for TeilnehmerAnzeigen with DocumentOutputMode.List or MailSendingMode.OverallList. The PDF password custom rule also reads the TeilnehmerInformieren mailing settings. The doctors run code and SettingsManager now work with ProgramModule.Doctors, DocumentOutputType.PDF/CSV/Both and DocumentOutputMode.ListExams/SingleExams/NeverList. So these conditions no longer describe when PDFs are produced, and they probably fire never or at the wrong time.

I am mapping each condition onto the current vocabulary instead of rewriting the rules. A PDF template matters when the output includes PDF, which means Both or PDF, or when the Healthy mailing settings attach a PDF. A CSV-only output with no attachment needs no template. The list template matters for the Doctors module when the document OutputMode is ListExams, or when the Doctors mailing settings use MailSendingMode.SingleMailListPdf. I think that is the mode that sends a list PDF, but I want to confirm it against the mail sending code. The password rule moves to the Healthy mailing settings. It still returns early unless both AttachPDF and ProtectPDF are set, and the German messages stay unchanged. A null settings object or a missing mailing entry still makes the conditions false, and I keep it that way.

Tests should pin down several cases:
- Template is required for PDF and Both and not for CSV.
- Template becomes required for CSV once Healthy has AttachPDF.
- ListTemplate is required for Doctors with ListExams and for Doctors with SingleMailListPdf, but not for SingleExams or NeverList, and never for other modules.
- The password check runs only with the Healthy mailing settings when AttachPDF and ProtectPDF are both set.